The service's dependency setup does not give several parts of the application what they need. Certificate handling has no store to load from. Translations, the MUP shell, the internal service data backend, automatic printer adding and firmware version caching are not provided to the controllers that use them. The WLAN background work does not run. The service should start with all of these available, so translations, printer auto-add, firmware info, certificates and WLAN behave correctly end to end.

Right now the registration method wires logging, the file system, the shell, the host and the header writer middleware. It registers `IHost` against an unqualified `Host`. That name is probably ambiguous with the generic hosting `Host` once more namespaces come into play, so I'll qualify it as `BriteLio.Config.Hosting.Host`. The certificate loader needs a folder store. I'll use `settings.CertificateStorePath`, and when that is null I'll fall back to a "certificates" folder under `DataPath`, treating a null `DataPath` as an empty string. Unconfirmed certificates go in an "unconfirmed" subfolder of that store.

Lifetimes are the subtle part. `Translations` must be a singleton, because `TranslationController` sets a filter on it and every request has to see the same tables. `IAutoAddService` must be a singleton as well, because it runs a background loop and a transient registration would start one loop per resolve. `FirmwareVersionsCacheService` is injected by its concrete class into `SystemController` and also runs as a hosted service. So I'll register it once as a singleton and have `AddHostedService` resolve that same instance, rather than `AddHostedService<T>`, which would create a second cache that never fills the one the controller reads. `WlanService` only needs to run as a hosted service. `MupShellInteractor` and the data backend hold no state, so transient is fine for them. Tests should check that translations are served with the access-point lifetime filled in, and that every language has every key. They should also check that auto-add picks up printers on a short interval, and that `SystemController` gets the same cache instance as the running hosted service.